When a race is restarted (retry after winning, or restart from pause), the old car keeps running for the frame of the reload. It writes shared state such as the speed and can bump traffic. The new race then does not start from a standstill, so the first-play tutorial no longer holds the car at speed 000. A reset race should start cleanly, at rest.

Right now CarControl's Update writes staticVars.deltaTime and staticVars.maxVel every frame, and probably the car's speed too. OnTriggerEnter bumps any non-trigger collider that has a siguePath. Nothing tells the car that its race is over. During the reload frame the old car still runs Update, so it overwrites the reset values, and the velocity stays nonzero while the tutorial is meant to hold the new car still. iniciaVars allocates the race's arrays anew, including staticVars.largoPistas. So if the car keeps the array reference it saw in Start, any difference from the current one means its race has been replaced.

I'm using a reference comparison instead of adding a flag that each reset path would have to clear, because every reset already goes through iniciaVars. When the references differ, Update returns early and OnTriggerEnter ignores the hit. Tests should pin this down: retry after winning on a first play starts at "speed 000" and only moves after the tutorial's next button. Restart from pause leaves velocidadAuto at 0. The test harness's "click" should send a full down/up/click, so those tests can use real taps.